Two comments in the dog AI code are misleading. The remark that each reflected field is looked up once, and that a missing field disables only its own lunge reset, sits as a doc summary on the endingLunge field alone, though it covers all three. Separately, a "Vantage point 1" label implies further numbered vantage points. Make the comments describe the code accurately.

The three reflected fields, InLungeField, EndingLungeField and LungeCooldownField, are each resolved once through AccessTools.Field on MouthDogAI. A plain comment above them says they are the game's private fields accessed via reflection. The XML summary that explains the lookup-once behaviour and the per-field null fallback is attached only to EndingLungeField, so tooling and readers take it as specific to that one field when it applies to all three. I am folding that sentence into the group comment above the fields and dropping the doc block. I am keeping it as a normal comment rather than copying the summary onto each field, because one shared note is easier to maintain than three copies. This is purely a comment change, and the null handling at the reset sites stays as it is.

In the clearance check, the dogCenter comment is labelled "Vantage point 1". That numbering suggests a second or third vantage point that the reader then looks for. I am removing the number and leaving the description of the ray from the dog's body center toward the player's center of mass at 0.8f. Nothing behaves differently, so no test is needed. A build is enough to confirm the comments compile.